Each arrange pass in the gauge layout code gives pointers, ticks and labels a new Matrix and has to dispose the old one by hand. The same guard is copied at every call site in at least two gauge layouts, so a missed spot leaks. The old matrix should be released reliably wherever a transform is replaced.

Right now, each arrange method in this gauge builds a new Matrix, calls Dispose on the element's existing Transform if there is one, and then assigns the new matrix. The same three-line pattern sits in the pointer, tick and label arrange code here, and in the pointer, tick and label arrange code of another gauge layout. Ownership is spread across every caller, so any new placement code has to remember the guard. I'll move the disposal into the Transform setter on the element. A disposal helper called from each site would keep that duplication, so I'm not using one.

The setter must not dispose when the same instance is assigned again, or it would destroy the matrix it is about to keep. It should guard against both null and identity. After that, the manual guards at each call site go, including the other layout's. A test should assign two matrices in turn and check that the first is disposed, and that reassigning the current one leaves it usable.